The font-size lookups in LabEdit read the height and width font settings by converting them to plain integers and comparing against bare numbers. That hides which font setting each branch means and can drift out of step if the enumeration values are ever renumbered. I want these lookups to match directly on the named height and width settings, with every mapped result and every fallback value staying exactly as it is today. Label layouts depend on these sizes, so nothing they produce may change.

Today each lookup casts FontH or FontW to int and switches on literals. The height-based lookups map 1, 2 and 3 to their sizes (6/8/10, 22/32/40, and 22/32/38 in the variant that differs from GetFontSize only in the third case). The width-based lookup maps 0 through 3 to 12, 14, 16 and 18. Anything unmatched keeps the default set before the switch, either 3 or 12. The logic works, but the numbers say nothing about which setting they stand for, and they silently break if the enum's underlying values change.

I'll switch on the enum itself and use FONT_SIZE_H.H1, H2, H3 and FONT_SIZE_W.W0 through W3 as the case labels. I'll keep the default-before-switch pattern so unlisted or out-of-range values still fall through to the same fallback. I'm not folding the near-duplicate height lookups together or replacing them with a table, because I want to keep this purely a readability change.

The one thing I still need to check is that H1, H2, H3 really have underlying values 1, 2 and 3, and that W0 through W3 are 0 through 3. Otherwise the behaviour shifts. The comments in these methods talk about numeric inputs, including 0 for height, so they should stay accurate once those values are confirmed. A test should call each lookup with every named member and with an undefined value cast to the enum, and it should check that the results match today's numbers, including the fallbacks.